The role registry's members have names that say nothing about what they hold, such as `ValTaskComp.m_Listener`, `_SystemTask`, `_ProccesorTask`, `m_RefTask` and `_Printer`. Tests and workers that read which players hold a role, or that set a role's count and chance options, are hard to follow and easy to get wrong. The registry and its members should have descriptive names that match their meaning, and every caller, tests included, should be updated to use them.

Today this test file drives roles through `ValTaskComp.m_Listener`, a dictionary keyed by `TabAppearance`. Each value exposes `_SystemTask` and `_ProccesorTask`, which `OnlyRoles` sets to a count and to 100, and `m_RefTask`, a list of player ids that the jester case edits directly. The helper's own doc comment says "drawn for up to count players", so `_SystemTask` is plainly the count option and `_ProccesorTask` the chance option. `IsSheriff` sits on the same class. None of these names say that. I am renaming the registry class and its members in production code to `CustomRoles.Roles`, `CountOption`, `ChanceOption` and `PlayerIds`. The modifier registry becomes `CustomRoles.Modifiers`, and `AdviseFlags.Lovers` becomes `ModifierType.Lovers`.

I am keeping this a pure rename: no wrappers and no aliases left on the old class, and no change to behaviour, so every caller has to move with it. That includes the other test files, which use `Holder`/`Holders`, `Lovers` and the RPC payload order built from `Roles.Keys` and `Modifiers.Keys`, and worker code that calls `IsInformant`, `IsJester` and the impostor info. Anything I miss will fail to compile, which makes it easy to find. The tests need no new assertions. They should pass unchanged apart from the names, which shows that role assignment, the Sheriff kill button and the jester reassignment still behave the same.